The area action tests check that an input can be bypassed and unbypassed, but nothing covers arming an area that is not ready. We need a test for that flow. A normal arm of the Office area while its Window input is open should be refused. A bypass arm should succeed and leave the area master-armed with the Window bypassed. Disarming should then return the area to its not-ready state and clear the bypass. This is what operators rely on when they arm around a fault.

The test class currently drives inputs directly. It calls BypassInputAsync and UnbypassInputAsync and checks that the Window input's BypassedState moves between "Bypassed" and "NotBypassed". It reads areas through the Area helper. The arming path that the mobile app uses is never exercised here, so a regression in how a not-ready area handles a bypass arm would go unnoticed.

I want to test through IntrusionAreaArmingService, constructed with session.Client and session, rather than calling low-level REST arm actions. The service is where the decision lives: with ArmingTypeId.Normal it should return false for the Office area, probably because the Window is open, and with ArmingTypeId.Bypass it should return true. I pass TimeSpan.Zero as the delay so the arm happens at once. This needs usings for the IntrusionDetection enumerations and services namespaces.

The test should pin down seven things. The normal arm is refused. The bypass arm is accepted. The area's ArmingStateId becomes MasterArmed. The Window reads "Bypassed" while armed. For disarm I use the area's DisarmZoneAsync and expect an OK status. After that, the area should report NotAllInputsDevicesAreInNormalState and the Window should be back to "NotBypassed", which shows the bypass only lasted as long as the arm. The test also leaves the Window unbypassed, so it does not leave a bypass behind for later tests in the shared GeneralSession fixture. That depends on the disarm actually ending the bypass. I re-fetch the area after each step rather than reusing an instance, so each assertion reads current state.